When a capture is set to record system sound and no screen recorder can start, not even the software fallback, the sound that has already started keeps recording and its files stay on disk. The session fails, but the audio capture keeps running. Separately, when a frame fails inside the motion-JPEG writer's background loop (for example, a frame of a different size), the exception is rethrown where nothing can catch it, and the writer may not be usable again. A failed start should stop the sound and remove its files. A failed frame should surface to whoever finishes the writing, and the writer should be able to start again afterwards.

In `CaptureSession`, after the hardware recorder fails, the fallback path switches `_screenRecorder` to `_swScreenRecorder`, records a `RecorderSelection.Fallback` and awaits `StartRecording(area, MaxRecordingTime)` with no handling. Audio is aligned to the first video frame only later, so the audio recording session has probably already started by this point. If the fallback also throws, the exception leaves `StartRecording` and nothing stops the sound. I will wrap that await, call `_audioRecordingSession.CancelRecording()` and rethrow. I choose cancel over stop because nothing usable was recorded, so its files should go too. The caller still sees the original exception.

Cancelling has to cope with a recorder that never started. For example, system audio may be on while the mic is off, and the mic recorder's `StopRecording` should then return null rather than fail. An audio test pins that down. In the write loop, `RunWriteLoop` is async void. Its catch sets the `TaskCompletionSource` to false and then rethrows, and that rethrow surfaces as an unobserved async-void exception. I will drop the rethrow and keep the doc comment accurate: a failed frame fails `FinishWriting` instead.

The new session test prepares with system audio only and forces both recorders to fail, using a writer that is already writing. It asserts `InvalidOperationException`, and it asserts that a static `Running` counter on `ToneCapture` returns to its earlier value. That check probably depends on cancel waiting until the tone task ends. The test then sends a 64×48 frame and a 32×32 frame, expects `ArgumentException` from both the add and `FinishWriting`, and checks that `StartWriting` works after a failure and after `CancelWriting`. An instant-replay test also confirms that a second `RecordOnce` is refused and the first recording keeps running.